The geometry helpers here can only be called as plain static calls that name the utility class. This covers the oriented box of a graphic element, path length for 2d and 3d point lists, the inclined rectangle from vertices, the distance ratio between two elements, the minimum oriented box of points, 3d-to-2d segment conversion, surface segments of a geometry and space boundary segments. Sibling helpers such as `To3d` already read fluently on the object. I want these to work the same way, so call sites chain naturally. Results must not change, and existing static calls must still compile.

Today every one of these helpers is a static method that takes the object it works on as its first ordinary parameter. Callers write `IDBGeometryUtils.DistanceRatio(railing, x)` or pass a point list into `CalculateDistance`. Nearby helpers such as `Segment2d.To3d` are already declared with `this` on the first parameter, so the codebase is split between the two styles. The goal is to make the geometry helpers here behave the same way. I also do not want to change what any of them compute.

The least invasive route is to put `this` on the first parameter of each public helper: `GetOMBB`, both `CalculateDistance` overloads, `GetInclinedRectangle3d`, `DistanceRatio`, `ComputeOMBB`, `ConvertSegment3dTo2d`, `GetSurfaceVertices3dList` and `GetSpaceBoundarySegment3ds`. I could write thin wrapper extensions in a separate class and leave the originals alone. That doubles the surface and invites the two copies to drift apart. An extension method stays callable with the old static syntax, so adding `this` keeps every existing call site source-compatible. Bodies stay as they are. The empty-path result of double.MaxValue and the single-point result of 0 in `CalculateDistance` are untouched. So is the null return from `GetOMBB` for invalid geometry.

Extension methods only compile inside a non-generic static class. I still need to check that the class holding these helpers is declared static. `DictUtils` is currently a plain class, so it has to become `static class` before `AddToDict` can get `this`. I am doing that in the same pass, along with giving `To3d` a default z of 0 and giving `GetIssuePolyline` an extension receiver plus default colour and line width.

Some call sites need a look while I am in there. The railing clearance check passes `isCenter: true` to `DistanceRatio`, but its parameters are `e1`, `e2` and `ignoreZ`. I am dropping that argument so the call matches the real signature. The two places that build `platformTopSurf2dCurves` with `ConvertAll(o => o.To2d())` assign the result to a `List<ICurve2d>`. Spelling out `ConvertAll<ICurve2d>` makes the target type explicit rather than relying on inference. It is probably needed now that more `To2d`-style extensions are in scope.

Overload resolution is the main edge case. The two `CalculateDistance` overloads differ by receiver type, `List<Point2d>` versus `List<Point3d>`, so `path.CalculateDistance()` picks correctly. `ComputeOMBB` extends `IEnumerable<Point2d>`, so it now shows up on every list or array of `Point2d`. If any of those types has an instance member with the same name, the instance member wins silently. That needs checking. Extension methods can be invoked on a null receiver. They then behave exactly as the static call did, so there is no new null handling to add. The `out` parameter in `ConvertSegment3dTo2d` and the extra parameters elsewhere are unaffected because only the first parameter gains `this`.

A test should pin down that both call forms give identical results for the same inputs. It should cover `CalculateDistance` on an empty list (double.MaxValue), on one point (0) and on a few points, in both 2d and 3d. It should check `ComputeOMBB` on an empty sequence (null) and `GetOMBB` on invalid geometry (null). It should also confirm that `DistanceRatio` still uses `ignoreZ` defaulting to true. Building the whole solution is the real check that no remaining call site passes a nonexistent named argument or trips over ambiguous inference.